The singleton and method registry in HotFix_Project is hard to read. The parameter of Regist and Remove has the same name as its type, IScriptSingleton, so lines like "old != IScriptSingleton" look like type comparisons. Locals such as "ms" and "find" say little about what they hold. A few temporaries exist only to feed the next line. The same naming cleanup is under way in nearby files. The wanted outcome is clearer names and tighter code, with registration, removal, method dispatch and clearing all behaving exactly as they do today.

Regist takes an IScriptSingleton parameter that is also named IScriptSingleton. It looks up ALLSINGLETON by the short type name. If that name is already taken, it calls OnClear on the old object, but only when the old object is a different instance. Then it stores the new object, or adds it if the name was not there. Remove drops the entry by the same short name. The reflective invoke loop keeps the looked-up method in "ms". The method-registration path keeps a duplicate flag called "find" while it scans ALLMETHOD. The clear routine copies ALLSINGLETON.Values into a local list and walks that copy.

Nothing is broken here. The problem is readability. A parameter that shadows its type name makes "old != IScriptSingleton" read like a type check, not a reference comparison. In the invoke loop, "ms" collides in spirit with the registration method's own "ms", which really is a method list. So I rename the parameter to singleton, the invoke local to method, and the flag to found.

The clear loop needs care. Its comment says OnClear normally removes the entry from the dictionary being walked, so the copy has to stay. I only inline the copy into the foreach. The List is still built once, before the loop starts, so iteration still runs over a snapshot. I leave the stray semicolons after the if and foreach blocks in the invoke loop alone, since they do no harm. The comments describing the short-name collision and the OnClear-then-reassign order remain accurate, so they stay as they are.

The companion cleanups follow the same pattern: the envent parameters become uiEvent, the _desperIcont local becomes _describeIcons, and single-use temporaries are inlined. No caller should need changes, because these are parameter and local names only. Callers probably pass arguments by position, but a named-argument call on Regist or Remove would still be worth a quick search. A test should pin down the existing behaviour. Re-registering the same instance must not call OnClear. Registering a different instance under the same type name must call OnClear on the old one exactly once and leave the new one stored. Clearing must succeed even when OnClear calls Remove during the loop.